The domain and user filter dialog builds its rows in a confusing way. Every row is created as unticked and then ticked straight afterwards, with the count and name set a second time. The code comments have to explain why the rows still end up ticked. The "Selected" counters also cast a value that is already a plain true/false. The code should say what it means: rows start ticked, and each value is set once. What the user sees must not change. That means the same rows, counts, order, ticked state and "Selected" numbers.

Every grouping query in this dialog builds its stats objects the same way, for both domains and users. It calls the constructor with false as the first argument, plus the key and the count. Then an object initializer sets Count, Checked = true and Domain or User again. The initializer runs after the constructor, so the false is overwritten and every row ends up ticked. The comments on the AllData query and the first user branch both point this out. The count and name are assigned twice with the same values. The intent is hard to read, and someone "fixing" one half of the pattern could easily untick every row without noticing.

The clean fix is to pass true to the constructor and drop the initializer, in every branch. That means the five NameOperator branches for domains and for users, plus the two AllData queries. Before I rely on this, I need to confirm that the EmailDomainStats and EmailUserStats constructors assign their first parameter to Checked, their second to Domain or User, and their third to Count. The existing call order suggests that, but I haven't checked it. If a constructor ignores an argument, dropping the initializer would change behaviour. I prefer this over keeping the initializer and passing a dummy value, because then the constructor arguments are the only source of truth. Adding a parameterless constructor and using initializers only would mean touching the stats types for no gain.

The "Selected" labels cast X.Checked to bool inside the Where. If Checked is declared as a plain bool, the cast does nothing and can go. If it is a nullable bool, removing the cast would not compile. So the property type needs a look before I change those two label lines. I expect it to be bool, given how the rows are built.

Nothing about grouping, filtering or ordering should move. The GroupBy, the count > 1 filter, the Contains, Equals, StartsWith and EndsWith predicates, and the OrderByDescending calls all stay as they are. The comment about GroupBy keeping first-occurrence order for ties under the stable sorts still holds, so I keep it. I trim only the sentence about the object initializer. AllData stays a lazy query that runs once in whichever branch matches. Each row is still built with the same key, count and ticked state, so ties sort exactly as before.

While I'm tidying, the main window has the same kind of noise. Its OperationCanceledException handlers bind a variable only to call ToString on it and throw the result away, so those catches can drop the variable. The directory scan copies filepath into a local called ext and then passes ext to every EnumerateFiles call. I can use filepath directly. That is a pure rename with no change in behaviour.

A test should pin down that each domain and user filter branch, including the index 7 and 8 paths over AllData, gives rows with Checked true. Each row should have the right Domain or User and the right Count, in the same order as before. Two groups with equal counts are worth including so the tie order is covered. I'd also check that the "Selected" label text counts the ticked rows correctly just after the filter is applied.